In the main window, clicking "Edit site" or "Remove site" with no site selected in the list misbehaves instead of doing nothing. Both buttons should quietly do nothing when no site is selected, and the site list should stay intact.

Right now editSite_Click always builds a new setup form, shows it and calls loadSite, whether or not anything in listBox1 is selected. removeSite_Click loops over sites and calls listBox1.SelectedItem.ToString() on each one, which probably throws a null reference when the selection is empty. Either way, pressing the button with nothing selected leads to a broken editor or a crash. The simplest fix is to return early from both handlers when listBox1.SelectedItem is null. I considered disabling the buttons based on the selection, but that means wiring up selection-change handling and keeping the button state correct everywhere. A guard in each handler covers every way the click can arrive.

The existing tests are the natural place to pin this down. In the edit test, clicking editSite before anything is selected should open no setup window. In the remove test, clicking removeSite with no selection should leave sites.Count at 2. After that, the rest of each test should still pass once a site is selected.